The close routines in StagePiece and Stage, and the cloud loading in the background manager, use vague local names like temSb, spawner (for an array), temStagePieces and bgCls. These make the shutdown logging hard to follow. They should get descriptive names, with no change in behaviour.

In StagePiece's close routine, a StringBuilder called temSb collects a line with the child count. It then adds a "Close : name" line for each R_GeneralSpawner found with GetComponentsInChildren. That array is named spawner in the singular even though it holds many spawners. The routine returns early on a null child and skips children whose parent is not tagged StagePiece. None of that is wrong. The names just hide intent: "tem" says nothing, and a singular name for a collection misleads. I'll rename the builder to closeLog and the array to spawners, and leave every call, string and condition as it is.

Stage's close routine uses the same temSb pattern and names its array temStagePieces, so I'll rename those to closeLog and stagePieces for consistency. R_BackgroundManager's bgCls becomes bgCloudObj. Nothing outside each method refers to these locals. The compiler will check the rename, and the existing close behaviour is what a test should keep pinned.